The Odoo property-key loader declares its cache key as an interpolated string even though there is nothing to interpolate. This misleads readers and trips analyzers. It should be a plain literal, as part of a wider tidy-up of the Odoo services, with no change in caching behaviour.

Both LoadPropertyKeys and LoadPropertyKeysAsync build objectCacheKey as $"Odoo.PropertyKeys". That string has no placeholders, so the $ prefix does nothing. It suggests a parameter, such as an operator id, was meant to be part of the key, and a reader may go looking for one. I am dropping the prefix so the key is the plain literal "Odoo.PropertyKeys".

The resulting string is identical, so GetOrLoadList and GetOrLoadListAsync keep hitting the same cache entry. Existing cached values stay valid, and there is no edge case to handle. I could hoist the key into a shared constant, but the vehicle read service follows the same local-variable pattern in LoadVehicleTypes. A minimal literal fix keeps the two consistent without restructuring. Those vehicle-type keys get the same treatment, next to the swap of the magic asset-type value 2 for the BUS enum members. No new test is needed. At most, a test can confirm that the sync and async paths still share the "Odoo.PropertyKeys" entry.